When a time-stamp token is decoded, the TSA's name (the optional [0] field of TSTInfo) ends up in the token's Extensions, and the real extensions carried in the [1] field are never read. As a result, GetGeneralName only works by accident: it reads the TSA name out of the extensions array. Meanwhile GetNumExts and GetExtOID report the TSA name's fields instead of the token's actual extensions. I want the TSA name and the extensions exposed separately, each read from its own field, so that callers can trust both.

Right now the TSTInfo parsing loop in TimeStampToken treats the [0] child (tag 0xA0) as if it held extensions. Inside that child it looks for a 0xA4 node, the directoryName choice of GeneralName, whose first child is a SEQUENCE. It reads that SEQUENCE with eExtensions.GetExtensions and stores the result in this.extensions. Tag 0xA1, where TSTInfo actually keeps its extensions, is never matched. So a token that has both a TSA name and extensions loses the extensions and shows the name in their place.

I don't want to change what the [0] parse produces, because GetGeneralName formats those entries as "name=value" pairs joined by ", ". Those objects are probably the RDN-style attributes that eExtensions builds. Instead I'll add a separate Tsa property of type Extension[], backed by its own field that starts as null, and send the 0xA0 result there. I'll keep the existing behaviour: the last match wins, and if there is no match the previous value stays. GetGeneralName then switches from Extensions to Tsa. For [1], the content is a standard Extensions SEQUENCE OF (extnID, critical, extnValue). OCSPResponse already has a ReadExtensions for exactly that structure. It is private static today, so I'll make it internal and call it from the new 0xA1 branch rather than writing a second parser. I pass the 0xA1 node itself, which ReadExtensions treats as the sequence, iterating its children. I think that works because [1] is IMPLICIT in TSTInfo, but I still need to check it against a real token.

One edge case: as before, neither field is reset at the start of a decode. A second decode of a token that lacks [0] or [1] keeps the older value. I'll update the comment so it says this for both fields.

For tests, the fixture needs to issue a token that has a TSA name (SetTsa with the certificate's subject DN) and a request extension, under a new TsaExtensionOid. The decode test should then check three things: GetGeneralName contains "Test TSA", GetNumExts is 1, and GetExtOID(0) equals that OID. Together these show that each field comes from its own tag.